The tactic map code carries helpers that nothing calls any more: a ground-position lookup and a node-free check on the graph, plus similar leftovers in sibling classes. They clutter the API and mislead readers. Remove them without changing map behaviour.

The graph extensions include GetNodeGroundPositionForCoordinates, which just builds a vector from the coordinates' x and y with height 0. There is also IsNodeFree, which pools every available node and checks whether the given node is among them. That is a full list build for a single membership test. The change set also drops RevealedNodes in the flow class, the Views accessor on the range UI, GetElevation on the selector, and AddAssist on the party. These all look like dead code. I'm deleting them rather than fixing IsNodeFree to be cheaper, because keeping an uncalled helper only invites misuse.

The risk is callers I haven't checked, such as scenes, editor scripts or reflection-based hooks. The build has to compile cleanly across the project, so I'll search for each name first. Nothing new needs a test. The existing map tests should still pass, which shows that pathing, node availability and assist handling are unchanged. I still need to confirm whether ModifyElevation on the modules becomes unused once GetElevation is removed.